The shared EvnoTraScanning field is named "EvnoTraion" in the main form, the login form and the URL-edit form, and the constructor parameters have similar names. The name is unclear and does not say that the object is the business-system connection. It should read as "connection" everywhere, and the tests must keep reaching it by its name.

The main form creates one EvnoTraScanning and keeps it in a private field called EvnoTraion. It passes that field by ref to LoginForm and EditLiveConnectURLForm, and each of those stores it in a field with the same unclear name. Their constructor parameters are refEvnoTraion and ppcEvnoTraion. What the object does is act as the shared connection: it holds sLiveconnectURL and sUserId and answers TestPing, UserAuthenticate and GetSettings. So I am renaming the fields and parameters to connection. The parameter now shadows the field, which means the constructors assign through this.connection. I could have picked a name closer to the type, such as scanning, but the comments in the two dialogs already call it "the connection", and this name matches them.

The tests read the field by name through app.Get<EvnoTra.EvnoTraScanning>("EvnoTraion"), which is probably reflection on a private member. A plain rename would break those tests at runtime, not at compile time. Every such string has to change to "connection", and that includes the missing-barcode test in another file. The URL-change test should still pin down three things: a failed ping leaves the old URL in place, a successful change updates sLiveconnectURL and the saved setting, and sUserId is OPER2 after signing in again.